When the current environment is set, EnvironmentManager raises BeginTransition at once but EndTransition only after a half-second timer. A later call cancels that pending end, and the timer depends on the manager being able to run coroutines. Listeners should get EndTransition reliably and right after BeginTransition, in the same call, with no delay and no timing side effects.

Today SetCurrentEnvironment calls StopAllCoroutines, stores the environment, raises BeginTransition, and starts FinishTransition. That coroutine waits TransitionTime, which is 0.5 seconds, and then raises EndTransition. So a second call within that window swallows the first EndTransition, and StopAllCoroutines would also kill any other coroutine on the manager. The end event also lands half a second later, when listeners may already be gone or the scene may have moved on. That is probably where stray exceptions in the world flow come from. Starting a coroutine also ties the call to the manager being active.

I'll drop the timer, the constant and the coroutine, and raise EndTransition straight after BeginTransition, keeping the null checks. I could shorten the delay instead, but any wait keeps the cancel-and-lose-the-end problem. One thing to note: if a BeginTransition handler sets the environment again, the events now nest instead of being cancelled. The WorldTests spawn scenario should assert that no exceptions are logged across setting the environment, running time and tearing down.